A glyph sheet's containsLocation claims one extra column and one extra row beyond its size, so it disagrees with GlyphSheetPlacement.ContainsLocation and matches cells that belong to a neighbour. Also, loading a sheet from a file leaves the file open if reading fails partway.

containsLocation compares the location against origin_ plus grid_.columns() and plus grid_.rows() with inclusive upper bounds. The comment even says so: a 3-column sheet at column 2 matches columns 2 through 5, one more than GlyphSheetPlacement.ContainsLocation accepts. A sheet of n columns covers n cells, so the upper bounds should be exclusive, with the lower bounds staying inclusive. That makes columns 2 through 4 match for that sheet, the same as the placement check. I will rewrite the comment to match. A test should pin down both edges: the last covered column and row match, and origin plus size no longer does. Callers that relied on the extra cell, perhaps code looking for an adjacent sheet, probably need a look.

The file-path constructor opens a BinaryReader and calls loadData. If loadData throws, Close is never reached and the handle stays open. That can keep the file locked on some platforms. Wrapping the call in try/finally closes the reader on every path and still lets the exception reach the caller. I am keeping the existing ref parameter to loadData as it is.